A successful card transaction whose result has no receipts crashes the success handling. The TransactionSuccess event never fires, even though the payment went through. The success path should tolerate a missing or empty receipt list. It should still report the payment, with an empty result string instead of null.

Right now the success path builds a PaymentCardInfo and then loops over result.Receipts.First().Content.Text.FormattedTexts. From index 6 onward it appends each entry's Text to ResultString. If Receipts is null, First() throws an argument-null error. If Receipts is empty, it throws an invalid-operation error. Either way the TransactionSuccess invocation after the loop is skipped, so a completed payment goes unreported. I'll fetch the formatted texts once with null-conditional access and FirstOrDefault, and guard the loop on that being non-null. That also stops the loop re-walking the whole chain on every iteration. I'm not going to wrap this in a try/catch. Some receipts may simply be absent, and a try/catch would hide other failures. I'm leaving Content and Text as plain dereferences. Whether those can be null still needs a look.

When no text is appended, ResultString currently stays null, so the PaymentCardInfo constructor should initialise it to string.Empty. That way subscribers always get a string. Tests should cover three cases. With null receipts and with empty receipts, TransactionSuccess should fire with ResultString equal to empty. With a populated receipt, only the texts after index 5 should be concatenated.